The DAO emulation handles queries and parameterized QueryDefs, but action SQL is not covered well. This means INSERT, UPDATE and DELETE run through Database.Execute or a QueryDef, quoted literals with doubled apostrophes, and expressions on the SET side. RecordsAffected needs to report the right counts. Workspace transactions also need to work: a Rollback must undo recordset edits and executed statements, and open recordsets must see the restored values. Ported Access code depends on all of this.

The existing test opens recordsets, runs the saved "Older" query and a parameterized QueryDef, and checks the Errors collection. I want the same test to cover the write path. It should run an INSERT whose string literal has an escaped quote ('O''Dee'). It should run an UPDATE with two SET expressions (Age + 1 and Name + '!') filtered by Age < 40, which should touch two rows. It should run a temporary QueryDef with a PARAMETERS Text clause driving a DELETE. After each statement it checks RecordsAffected, on the Database and on the QueryDef. Those counts must reflect only the last statement, so the counter should probably be reset per Execute rather than accumulated. The ordered SELECT afterwards confirms that the string concatenation was applied.

The transaction part is the harder edge. The test edits through an already open recordset, then deletes a row through SQL inside BeginTrans, and checks that a fresh recordset sees only the change. After Rollback, the same open rs has to read "Ann!" again and the table has to be restored with both rows in their original order. I'd probably take a snapshot of the table state at BeginTrans and restore it, and make sure existing recordsets re-read the restored rows instead of caching edited values. The Errors count at the end must stay 0.